In the App class's launch handler, the screen-size code uses fully qualified names, Windows.UI.Xaml.Window.Current and RenraFen.App.screenHeight/screenWidth, inside the class itself. This is noisy and inconsistent with the neighbouring lines that already use the short names. Tidy it so the launch code reads uniformly, with no change in behaviour.

OnLaunched reads Window.Current.Bounds through the full Windows.UI.Xaml namespace. It stores Width and Height in App.screenWidth and App.screenHeight. It then swaps them when the height is greater, so screenWidth always holds the longer side. The comparison spells out RenraFen.App.screenHeight and RenraFen.App.screenWidth, but the swap body right below already uses the bare static field names. The mixed styles make the block harder to scan. The extra qualification adds nothing, since the code is already inside App in the RenraFen namespace.

I'll shorten Window to its simple name and use the bare fields in the condition. Before that I need to confirm the file has a using for Windows.UI.Xaml, which is probably there already. I also need to check that no other Window type in scope would make the short name ambiguous. The comparison stays a strict greater-than, so a square screen is still not swapped and behaviour is identical. No test change should be needed, but the project must still build.